The work item panel's code is hard to read and partly misleading. Loops iterate as `object` and cast by hand on the next line. LINQ queries restate types that the collections already carry, and the namespace of `WorkItem` is spelled out in full where the short name works. Variables are named `WorkItme` and `foo`. The enabling method takes a parameter called `desactive`, even though passing true enables the controls. I want this cleaned up so the code says what it means, with no change to how the tree, the element list, the progress bar or content-control insertion behave.

Today the panel builds its tree from `listWorkItem` and fills `listElement` with fields, pictures and links. Almost every loop has the same shape: `foreach (object x in ...)` followed by an explicit cast to `ContentControl`, `Attachment`, `WorkItemLink`, `Link` or `WorkItem`. The queries restate element types that are already known, as in `from Element search in listElement` and `from WorkItem w in listWorkItem`. The `listWorkItem` setter casts to the fully qualified `Microsoft.TeamFoundation.WorkItemTracking.Client.WorkItem` and then casts back to `WorkItem` when it collects type names. None of this is wrong, but it hides intent. The misspelled `WorkItme` and the placeholder `foo` don't help either.

The naming problem that matters most is `ActiveCompoment(bool desactive=true)`. The body assigns the argument straight to `Enabled`, so true enables and false disables, which is the opposite of what the name says. The doc comment already describes it as the Enabled value, and the constructor passes false to start disabled. Renaming the parameter to `active` makes the name match both. I keep the method name as it is, because renaming it would touch every caller for no real gain. I'll also rename the delegate parameter `SetAddTN(TreeNode text)` to `node`, since it carries a node, not text.

I'll write typed `foreach` loops rather than keeping the object-then-cast pattern. In C#, a typed `foreach` over a non-generic collection performs the same explicit cast, so a wrong element type still throws `InvalidCastException` in the same place. Behaviour is unchanged and the extra local goes away. In the queries I drop the explicit range-variable types, which removes a hidden `Cast<T>()`. That is only equivalent if `listElement` and `listWorkItem` are already typed lists, so I need to confirm their declarations. I also need to confirm that the short `WorkItem` name resolves to the TFS client type and doesn't clash with another using. `ValueTFS.ToString()` becomes `ValueTFS`, which assumes `ValueTFS` is a string. If it is an object, this won't compile, so that needs a look too.

Some spots need care so that no behaviour is lost. In the `WorkItemLinks` loop the fetched item goes into a variable nobody reads. I keep the `GetWorkitemByID` call and only drop the unused assignment, because removing the call would change what gets queried. The related-link branch keeps the same logic under the name `relatedWorkItem`, including the context menu and the `DetailWI` call. The picture branch simply passes `ap.Tree` directly.

There is an `lv.Tag = f;` in the list-view fill that looks like a stray duplicate, judging by its odd indentation. The insertion path reads `item.Tag as Field` when no matching `EField` exists, so the Tag must still be set. I only remove that line after confirming that the same block already assigns `lv.Tag` earlier. Otherwise fresh insertions would get a null field. `GetSelectedWI` returns the cast directly instead of going through a temporary.

For tests, the observable behaviour should be identical. Assigning a collection of work items should still produce one top-level node per distinct type name. Each work item should appear with its image attachments under the attachment node and its related links under the link node. `listElement` should contain the same `EAPicture` and `ELink` entries. Progress should report 25, 50, 75 and 100 for four items of one type. `ActiveCompoment(false)` should leave every child control disabled. Inserting a list-view row should reuse an existing `EField` when one matches both the reference name and the work item id, and should otherwise build one from the row's `Field` Tag.